The shell-start helper that falls back to xdg-open on Unix does not build with the older Visual Basic compiler this project still has to support, because it uses newer syntax. It should build there and keep the same behaviour on every platform.

Right now ShellStart calls Process.Start(info). It catches a Win32Exception only when an exception filter says the platform is Unix, and then starts xdg-open with the quoted FileName, setting UseShellExecute to False through an object initializer. I think the exception filter and the object initializer are the parts the older compiler rejects, or handles unreliably. The logic itself is fine, so I only want to write it with plainer constructs.

I will catch every Win32Exception and rethrow at once with a bare Throw unless the platform is Unix. A bare Throw keeps the original stack trace, so callers on Windows still get the same exception. The fallback ProcessStartInfo goes into a local, and UseShellExecute is set on its own line. One small difference: the platform check now runs after the catch is entered, not during filtering, but there are no Finally blocks between the two here. A test should check that a non-Unix failure still reaches the caller as the same Win32Exception, and that on Unix xdg-open is started with the quoted path and no shell execute.